The order input form's lookup routines declare and compare their database result codes through the DbResultDefs.Com01Err qualifier. The rest of the project is being brought onto a single result enum, Com01Def.Com01Err, and these routines need to follow so that they refer to the same definition as everything else that calls ExecuteAdapter. What each lookup reports must not change: 0 on success, 15 with no message when the adapter reports Inv, and -255 with a message on any other failure or exception. This keeps the form consistent with the shared result codes and avoids mismatched definitions across files.

Each Seek routine in this part of the form follows the same shape. It sets its return value to -255 and declares enmRtn as DbResultDefs.Com01Err. It then builds a SQL string and calls SystemFlags.gcnnMain.ExecuteAdapter into a fresh DataSet. If enmRtn is not 0, it checks for DbResultDefs.Com01Err.Inv and returns 15 through Exit Function. Any other non-zero result sets a message and leaves -255. This happens in six routines: Seek_D21_HTU_HD_and_D22_HTU_BD, Seek_D21_HTU_HD_2, Seek_D11_URI_HD_and_D12_URI_BD, Seek_D31_SIR_HD_and_D32_SIR_BD, Seek_D41_NYUSYU_HD_and_D42_NYUSYU_BD and Seek_D11URI_HD_and_D12URI_BD_BD.

The code has a naming problem, not a logic problem. The project is settling on Com01Def.Com01Err as the enum for these result codes. Other parts of the same form, FRM_FK18_URI and QuotationRepository are all moving their declarations and comparisons to it at the same time. If this file kept the DbResultDefs qualifier, it would be the odd one out, and it would probably stop compiling or diverge once the old qualifier goes away. So in each of the six routines I change the declaration of enmRtn and the Inv comparison to use Com01Def.Com01Err.

I keep the change narrow. I could also rewrite the `enmRtn <> 0` checks to compare against a named success member. Other files are doing that as they move off Suc and Nml onto Ok. Here, though, the success test is the literal 0 and never named a member, so no member name needs translating. Leaving it alone keeps the change a pure rename in this file. Whether Com01Def.Com01Err.Ok really has the value 0 still needs a look. If it does not, the literal comparison would mean something different from the Ok comparisons used elsewhere.

The only member this file names is Inv, and that name exists on the new enum, since the other files compare against Com01Def.Com01Err.Inv as well. No other member here needs a rename, so the Suc-to-Ok and Nml-to-Ok translations that other callers go through do not apply. The value assigned to enmRtn still comes straight from ExecuteAdapter. Because the declared type now matches what the other callers use for that return value, no conversion should be needed. The return codes stay the same: 15 on Inv with Exit Function, and -255 with a message on other failures. The Try blocks and the -255 default for exceptions stay untouched.

Beyond this file, every remaining reference to DbResultDefs.Com01Err across the project needs the same treatment. That includes the Select Case on LockErr in QuotationRepository, where it has to be confirmed that the new enum has a matching member. The comment in Seek_D21_HTU_HD_and_D22_HTU_BD describes behaviour in terms of Com01Err.Inv without a qualifier, so it can stay as it is.

A test should pin down the contract of at least one routine, ideally each of them. With ExecuteAdapter returning the success value, the routine returns 0. With Inv, it returns 15 and leaves PO_ErrMsg empty. With another error code, it returns -255 with the message set. When ExecuteAdapter throws, it returns -255 with the exception text in PO_ErrMsg. A build of the whole solution after the rename is the first check, because a leftover DbResultDefs reference would surface there.